Under Mono, confirming a timed shutdown or restart wipes the delay and message I typed, because the "Are you sure?" dialog clears the timer fields. Also, the AC/DC settings view follows the system's active power scheme instead of the scheme selected in the scheme list.

The handler for the timer group's enabled state clears tbxTimeSeconds and tbxMessage whenever gbxTimerSettings is disabled. That is meant for unchecking Set timer or switching mode through InitializeWindowsSecurityTab. Under Mono, though, showing the modal confirmation before a timed shutdown also disables the group, so the fields empty while Set timer is still ticked. The delay and message are then lost for the shutdown being confirmed. I'll keep the wipe but add a second condition: only clear when the group is disabled and cbxSetTimer is unchecked. A test should confirm that disabling the group with Set timer checked keeps both fields. It should also confirm that unchecking Set timer still clears them.

Separately, the settings-loading code fetches the active scheme from powerManager.GetActivePowerScheme() before reading the AC or DC values. That ignores whatever the user picked in cmbSchemes. I'll use cmbSchemes.Text, so the values shown match the selected scheme. Whether an empty selection is possible there still needs a look.